The allotment upload tests in our IPO test suite all pass the same admin identity, "admin", to the upload routines for regular and OFS offers. Each test already works on its own offer code (EX42, EX42R, EXOFS), but they still share a user. If anything the upload records or checks per user carries over, one test can affect another, and results may depend on run order or parallel runs. Each of these tests should act as its own admin user tied to its offer, so the tests stay independent and their outcomes are repeatable.

These tests build an offer with NewOffer, place bids with Place, build an allotment file with AllotmentFile, and then call ImportExportAllocation.SaveUploadedData or SaveOFSUploadedData. They then check the returned error table and the rows in tblIPOTransaction. The data is already split by offer code: EX42, EX42R and EXOFS each get their own offer, clients and application numbers. The user passed in is not split. Every call builds new AdminUser("admin").

Whatever the upload routines do with the user object, it is keyed the same way in every test. That may be an audit or upload record, a per-user lock or session, or a lookup that creates or caches something under the user name. I still need to look at what SaveUploadedData and SaveOFSUploadedData store for the user. Whatever it is, a shared name is a hidden link between tests that are otherwise isolated. The EX42R test makes the risk clear. It uploads once, then uploads again and expects a precise set of row errors. Per-user state from another test, or from an earlier run against the same database, could change what that second upload sees. Run order or parallel runs could then change the outcome.

The simplest fix that matches how the tests already work is to name the admin after the offer: EX42ADM, EX42RADM and EXOFSADM. This uses the existing convention. Offer codes already keep the data apart, and client codes such as EX42C1 and EX42RC1 already carry the offer prefix. I considered a shared helper or fixture that hands out a fresh user per test. That would need new plumbing for a small problem, and it would hide the link between the user and its offer. Random names were also an option, but they would make failures harder to reproduce and could pile up rows if the routines persist anything per user.

Inside one test the same name must be used for every call. The EX42R test uploads twice, and both calls should use EX42RADM. Then any duplicate-upload behaviour is checked against the same user, as before, and not against a different one by accident. I also need to check whether AdminUser's constructor or the upload code requires the user to exist in a user table. If it does, the new names must be valid, or the test setup must create them. I also need to check whether the user name ends up in a column with a length limit. The new names are short, but that is worth a look.

No assertion needs to change. The expected error strings, the allotted quantities, prices and refunds, and the fund balance check through clsFundAllocation().ProductBalance for "EXOC1" should all stay the same. The user identity should not affect those results. If any of them changes after the rename, that tells me the routines depend on the user in a way I need to understand before going on.

To verify the change, the three tests should pass alone, together, and in any order, including against a database that earlier runs have left in place. The existing assertions already fix the outcomes that matter. The new part is that those outcomes no longer depend on which other test last acted as "admin".